The CMTOD button and its context-menu entry in the list viewer are supposed to show up when the site is browsed locally, but they disappear when the local server runs on a non-default port. Local access should show them on any port.

Right now both CMTodButton and CMTodContextMenu read the HTTP_HOST server variable and compare it to exactly "127.0.0.1" or "localhost". HTTP_HOST holds the Host header as the client sent it, and that includes the port whenever one is non-default. A development server on something like localhost with a custom port yields "localhost:" followed by the port number. That fails the equality check, and the markup for the button or the menu item is never returned. Request.Url.Host gives the host name alone with the port stripped, so the existing comparison works again without any string parsing of my own. I could split HTTP_HOST on the colon instead, but an IPv6 literal would break that, and the Uri property already handles it.

Both getters have the same check, so both need the same fix. Nothing else has to change. The else branches were not touched, and the "::1" loopback address was never in the list before either, so that case behaves as it did. A test should confirm that localhost and 127.0.0.1, with and without a port, produce the CMTOD markup, and that any other host does not.